When InsertDocumentMap is called for a document with no companion XML file, it can hand back fields left over from an earlier insert on the same map, and the map's old/new field lists can be out of date. It should return an empty result and clear them.

InsertDocumentMap only resets mOldFields and mNewFields inside the branch that runs when the companion .xml file exists. When no XML is found, those lists keep whatever the previous call left in them. The returned list is probably built from that state, so a second call on a map that already took an insert with "A" and "B" as old fields can report stale fields. On a fresh DocumentMap the lists may never be set at all, which probably makes the result null rather than empty. My fix is to reset both lists at the top of the method, before the file check, so every call starts clean whatever path it takes. I prefer that to adding an else branch, which would duplicate the reset.

The test needs to pin down both cases. After the map has taken a real insert, a second call against the missing None.rtf must return an empty list. A brand-new map called the same way must also return an empty list, not null. The existing check that withoutCompanion.Fields stays empty remains as is.